Several UI panels, including the battle revive dialog, set an action's easing through different, inconsistent enum types. The revive dialog's scale-in and scale-out animations do not compile. All panels should name their easing curve through one shared enumeration, stored as an integer.

The revive dialog's show and hide methods build a scale action. Each sets `ScaleX`, `ScaleY` and `Duration`, then assigns `CommonUI.Action.TransitionsType.EASE_IN` straight to the action's `TransitionsType`. Other panels now cast that same enum to `int` before assigning it, so the property probably takes an integer. A bare enum member then won't convert implicitly. Across the codebase, callers also reach easing through a mix of names: `DGTweenType`, `ActionQuadratic.EaseType`, `Transitions` and others. That is why the setup is brittle.

The fix is to keep the same `EASE_IN` member and cast it explicitly to `int` in both the show and hide paths. I'll fully qualify it as `CommonUI.Action.TransitionsType`, which avoids any ambiguity with a `using`. I'll also add `using CommonUI.Node`, which the action or node types probably need. The durations (0.2f in, 0.3f out) and `HideCallBack` stay as they are. To check, the file should compile, and the dialog should still scale in and then shrink out before it hides.